The Excel export screens can fail or behave unreliably when the Save As dialog comes up during an export that runs off the UI thread. The save dialog should belong to the window's thread every time, so users can pick a file and save the export without errors.

This export block runs inside work that is probably off the UI thread, since its sibling screens already marshal calls through the window's Dispatcher. Today it builds the Microsoft.Win32.SaveFileDialog with a plain constructor on the current thread and then sets InitialDirectory, Filter and FilterIndex on it. In at least one sibling screen the dialog is shown via Dispatcher.Invoke, so it is created on one thread and shown on another. A common dialog tied to a window is best created on that window's thread, and the mismatch is the likely cause of the failures.

The smallest fix that fits the existing pattern is to create the dialog inside this.Dispatcher.Invoke and keep the rest of the flow as it is, rather than moving the whole Excel block onto the UI thread. That would freeze the window during the Interop work. The property setters still run on the calling thread. I believe that is fine for these plain settings, but it is worth a check. How this file shows the dialog also needs a look, to be sure it goes through the Dispatcher too. The other export screens need the same change so they all behave alike. A test should run an export from the background path, confirm the dialog opens and saves, and confirm that cancelling writes nothing.